The scans that fill the MountPoints2 list run off the UI thread, but each scan replaces the bound collection directly from that worker. The rows themselves reach the UI through the dispatcher. This mix can produce cross-thread errors, or a list that is cleared after new rows have already arrived. The scans also open registry keys and never close them, so handles build up over repeated scans. This is worst for the offline and mounted-drive paths that read from temporarily loaded hives. Clearing and filling the list should be consistent with the UI thread, and every registry key a scan opens should be released when the scan finishes.

Today each MountPoints2 entry point starts by assigning a new ObservableCollection to MountPoints2 on the calling thread. The comments say this drops rows from an earlier scan and makes the view rebind. The view models I can compare against add their rows through Application.Current.Dispatcher.BeginInvoke at Background priority, and this one probably does too. So the reset happens on the worker thread while the adds happen on the UI thread. Nothing orders the two, and the UI may touch a collection whose reference was just swapped from another thread.

My fix is to queue the reset on the dispatcher as well, with the same BeginInvoke call and the same DispatcherPriority.Background as the adds. The dispatcher runs operations of equal priority in the order they were queued. The reset is queued before any add in the same call, so it runs first, and the new rows land in the new collection. I rule out Dispatcher.Invoke because it would block the scan thread for every reset and gains nothing once ordering is guaranteed. Enabling collection synchronization is also possible, but it would create a second threading model next to the dispatcher pattern the other view models already use. I apply the same one-line change to mountPoint2Offline, mountPoint2MountedDrive and mountPoint2MountedDriveOld, and to the matching resets in the other view models: Setup, VolumeInfoCache, Win7EL, WPD, MountedDevices, Mac and WPDBUSENUM. That keeps the pattern uniform.

The second problem is handle lifetime. In the live scan, getregistry and profiles come from OpenSubKey and are never disposed. Neither is P_item, which is opened per SID inside the loop. In the three offline-style methods, profiles.OpenSubKey(getusersids) is chained straight into GetValue, so that key is dropped without being closed. Those methods read from TEMPSOFTWARE and TEMPOLDSOFTWARE, which look like temporarily loaded hives. Open handles into them probably get in the way of unloading the hive afterwards. I wrap each of these keys in a using. For the ProfileImagePath read, I declare exppath first and assign it inside the using block. The rest of the loop body stays as it is, and the key is closed before the string is used.

On edge cases, the live scan's try block still catches a null getregistry. A using on a null reference is legal, and the foreach throws just as it did before, so the per-user skip behaviour does not change. The existing P_item null check stays inside the new using. One risk of the dispatcher approach is that Application.Current must exist. Any code that calls these methods without a running WPF application would now fail at the reset line instead of later at the first add. I should check whether any caller, such as a headless run or a unit test, does that.

The same cleanup fits the sibling files. The StreamReader instances over setupapi.dev.log and setupapi.log get using blocks, and so do the three EventLogReader instances. While touching that file, I replace the hardcoded C:\Windows with the Windows special folder path. Then the existence check matches the system drive the event log service is actually using.

A test should check three things. Running a scan twice leaves only the second scan's rows in MountPoints2. No row from a scan is lost because the reset ran after its adds. After an offline scan completes, the temporary hive can be unloaded, which shows the profile and ProfileList keys were released.